Saving has three problems. First, the save command reports success even when the user cancels the file dialog, so callers cannot tell whether anything was written. Second, the copy command, which always asks for a file name, makes the copy the project's own file and changes its modified state. It should leave both as they were. Third, when a project has never been saved, the dialog should open in the saved-blanks folder, not wherever the system chooses.

Right now the command picks a file, calls cc.Model.SaveProject(file) directly, raises FireCommandEnded and returns true in every case. When ChooseFile returns null because the dialog is cancelled, nothing is saved, but the result still says it worked. The fix is to return whether a file was actually chosen. The copy subclass only overrides AskFileName, so it goes through the same SaveProject call. That call makes the chosen path the model's ProjectFile and probably resets IsModified as well, which is wrong for a copy.

I could give the copy command its own Execute. I prefer a protected virtual Save(DomainModel, string) hook. The base version calls SaveProject, and the copy version records ProjectFile and IsModified, saves, then puts both back. Dialog handling, SavedFile and FireCommandEnded stay in one place. I still need to check that both properties have public setters and that restoring them does not raise change events that confuse listeners.

In ChooseFile, when there is no current file, I set InitialDirectory from Directory.CreateDirectory(ModelDatabaseManager.Folder).FullName. This creates the folder if it is missing and gives an absolute path. When a current file exists, its directory and name are used as before. The tests should cover a plain save through CommandExe(new ProjectSave()) with ProjectFile already set. It should return true and the file should reload with its blank rotation, sinter frame, connectors, job flags, prep lines and screw channels intact. Ideally a test would also show that a copy leaves ProjectFile and IsModified unchanged.